After the shop scenario finishes the game (the Farming purchases, then the new-message confirmation), the result screen shows the retry popup. A finished game should offer the new-game popup instead. The retry popup should stay hidden, so players see the right next step.

Right now the shop test drives a full run: it buys Farming items (Hoe on the left, Seed on the right), confirms the message, then checks that ResultMessage.ReGamePopUp is active using activeSelf. That check expects the retry popup after a successful finish, which is backwards. It also uses activeSelf, so it would still pass if a parent object were disabled. I am changing the result-message logic elsewhere so that a completed game shows NewGamePopUp. The test needs to say that outright.

I plan to assert that NewGamePopUp is activeInHierarchy, which means it is really visible. I will also assert that ReGamePopUp is not activeInHierarchy, so that showing both popups at once fails. The steps that follow (calling StoryResultMessage ShowAds, clicking ResultMessage/btnOk, then checking iCash is 6) stay the same. I still need to confirm that btnOk works from within the new-game popup.